Clicking Disconnect before the meter has produced its first stored reading does nothing useful. The stop frame is never sent, the serial port stays open, and the Connect and Disconnect buttons keep their connected state. The user can't cleanly stop a session that ended early or never got going, and the port stays held. Disconnect should always stop the meter, close the port and reset the buttons, the way the graph window's disconnect does. Saving to XML should still happen only when readings exist.

Right now DisConnect_Click puts everything behind `if (id > 1)`. Since id counts up from 1, that means "at least one reading taken". Sending the stop frame three times, draining and closing myPort, writing the XML file and clearing the Cur folder all sit inside it. When a user disconnects before any reading is stored, the meter is never stopped and the port never closes. The comment there even says the port stays open. Connect.Enabled and DisConnect.Enabled are also only flipped deep inside the save branch. So an empty session leaves the buttons wrong as well.

The fix is to split the condition. The outer guard becomes `myPort.IsOpen`, so stopping and closing happen whenever there is a port to close, which I believe matches X_Y_Graph's DisConnect. The button reset moves to right after the port closes, so it runs for every disconnect, not only a saving one. The `id > 1` check moves onto the save itself, `!data_saved && id > 1`. Without it an empty session would write an XML file with no readings and wipe Cur for nothing. I'm keeping data_saved as it is, so a repeated save is still blocked. Dropping the outer guard altogether would try to write to a closed port and throw, so IsOpen is the right gate. The inner `if (myPort.IsOpen)` before Close becomes redundant but harmless.

Edge cases: clicking Disconnect when the port is already closed now skips everything but the flag and label resets. That includes the button reset, which is probably fine because the buttons should already be in the disconnected state. The exception handling around all of this is unchanged. A test should disconnect with id == 1 and check that the stop frame goes out, the port closes, the buttons flip and no file is written. With readings, it should check that the file is still saved and Cur is emptied.